The main window's menu bar offers only the master-data menu (Törzsadatok, with Bérpótlékok under it). Payroll reports such as payslips and the summary statement cannot be reached from the application. Users need a top-level "Riportok" menu entry in the main window. It should open a report window where they choose a report and its parameters, such as months, employment relationship and payroll run, and then view, print or save the result. That window should stay non-modal so users can keep working in the main window alongside it.

Today the main form's designer code builds a MenuStrip whose only top-level item is torzsadatokMenuItem. berpotlekokMenuItem is wired to BerpotlekokMenuItem_Click, which opens BerpotlekokListaForm with ShowDialog. Nothing in the menu leads to reports. A RiportokForm now exists that lists the reports and collects their parameters, so the main form needs a way to open it.

I'll add riportokMenuItem, labelled "Riportok", as a second top-level entry in menuStrip.Items next to torzsadatokMenuItem rather than nesting it under master data, because reports are a separate area. I'll follow the file's existing designer conventions. That means instantiating the item in InitializeComponent, adding its property block with Name, Text and a Click handler, and declaring a private field next to the other menu items. The handler RiportokMenuItem_Click belongs in the code-behind. It opens the form with Show(this) instead of ShowDialog. A report window is useful to keep open while users change the company or month in the main form, and owning it keeps it above the main window and closes it together with the main window.

The menuStrip size and location stay untouched. A test should check that clicking the menu item opens a RiportokForm owned by the main form. The report content itself is probably better covered against the example database with two employees and a calculated March than through this wiring.